On Mono, where WPF is not available, the request handler of the family and parameter updater cannot run at all. The whole request handling fails before any of its steps start, so even work that never needs a window is lost. We want the handler to keep working there: when a dialog cannot be reached, that failure should be caught and logged like any other error in the step, and the rest of the handler should still run. On Windows, the progress bars, the log box, the info text and the closing text must behave exactly as they do today.

Right now `Execute` talks to the WPF dialogs directly. It casts `request.Dialog` to `DialogParameterUpdateFamily` to reset and advance `ProgressBar_SelectedXmlFileName`, appends names to `TextBox_logData` and writes `TextBox_InfoText`. It also drives `App.DialogParameterUpdateForm` for the element progress and `TextBlock_exit`, and raises `MyExEvent` on both dialog types. Every one of these references sits in the body of the one large method.

That placement is what breaks on Mono. The runtime has to resolve the types a method body uses before it can run that method. A missing WPF assembly therefore makes `Execute` fail at entry, before any of its `try` blocks exist, so an inline `try`/`catch` or a null check after the `as` cast would not help. My plan is to move each dialog touch into its own small private static method: reset family progress, log a family file, show family progress, raise the family event, and the matching element ones plus the "done" text. Then `Execute` only calls methods whose signatures use `object`, `int` and `string`. The failure moves to the call site, inside the step's existing `try`, and gets logged there. I prefer this to reflection or `dynamic`, which would hide every member name from the compiler, and to a new dialog interface, which would touch the dialog classes as well. On the `App` side the same idea holds: the stored dialog becomes an `object` field behind the typed property, and the ribbon images go through a helper with its own `try`/`catch`.

The helpers carry the existing statements over unchanged, including the comments, so Windows behaviour stays the same. That covers the double write to the progress value, then `puffer`, and the `MsgUpdate` text. One small reordering comes from this: the family dialog is no longer cast before `SetAllFamilyFiles`. That is harmless, because nothing used the cast until the reset.

On Mono I need to be clear about what "the rest runs" means. If a helper throws inside a step, the statements after it in that step are skipped. That includes `Request.MakeXRequest` and the event raise, and the raise itself references the dialog type, so the queued follow-up will not fire there. The catch logs it and the handler returns normally. That is the intended limit: the handler must not die on entry.

The resource strings also need attention. The strings now come from `TorraRia.Resources.VelvaTro`, and the dialog code is already moving to that name. In the handler I replace `using EvroTix` with `using TorraRia` and qualify `Resources` fully. Otherwise it could still bind to a `Resources` inside the `FamilyLoader` namespace. I still need to check that nothing else in this file relied on `EvroTix` being imported.

For testing, on Windows a family run and an element run should still show the counts, the file-name log and the close text exactly as before. The key check for Mono is that calling `Execute` without WPF present gets past entry. A dialog failure should show up as a logged error from the step, not as an unhandled load failure. Likewise, `App` should load and build its ribbon, with the buttons simply lacking images.